Several parts of the client compare against enum types and members that the shared enum file does not provide. Examples are a separate network state type for the "waiting" phase and a nested event-type enum inside the special event class. Because of this, the code is split across parallel definitions and does not build cleanly.

The shared game-state enum should also cover the client-only phases, such as waiting, lobby, loading and driving. Its existing numeric values must stay the same, because values 0 to 8 have to keep lining up with the server. Code that already uses the current member names must keep working, and callers should also be able to use the alternate names they expect.

The shared file defines GameState with values 0 to 9. Values 0 to 8 mirror the server, and HIGHTLIGHTS at 9 is client-only. Other code wants one state type for everything: for example, the obstacle setup checks `network.State` against a WAITING value, which GameState does not have today. I extend GameState rather than keep a second state enum, so there is a single type to compare against. The new client-only members start at 10, after HIGHTLIGHTS, so nothing collides with the server range or shifts an existing value. I also update the summary comment to say that values from 10 on are client-only.

Some callers use different names for existing members: STANDARD for HammerMode.NORMAL, COSMETIC for the SKIN season pass element, and NONE for TeamVoteState.NO_VOTE. I add these as aliases that share the same underlying value instead of renaming the members. Renaming would break every current reference, and changing values would break anything stored or sent as a number. One catch is that a switch cannot have case labels for both an alias and its original, because that is a duplicate value. Another is that `ToString` on an aliased value may return either name, so any lookup done by name needs a look.

I remove CatButtonSelMode and CameraMode from this file. I still have to confirm that every use of them resolves to exactly one definition somewhere else. Callers also move over: MatchmakingLobby switches to SpecialEventType.NONE, and Obstacle switches to GameState.WAITING. A test should pin down that GameState 0 to 9 keep their values and that each new state is 10 or above. It should also check that every alias compares equal to its original member.